The resource-update screen and the thread manager that unzips the bundled package talk to each other through misspelled names: the progress report carries "hase" and "totle" file counts, and the manager field is "threadManger". The update code also spells the unzip event keys as string literals, while the thread side already uses the shared notification constants. If the two spellings ever drift apart, the unzip-finished signal or the progress bar silently stops working. The code should use clear, correctly spelled names and one shared source for the event keys. It should also drop small leftovers, and update behaviour must stay exactly the same.

Right now `ResUpdate` adds a `ThreadManager` component when the local zip has to be unpacked. It queues a `ThreadEvent` keyed "UpdateUpziped" and listens in `OnThreadZipedCompleted`. That callback compares `data.evName` against the literals "UpdateUpziped" and "UpdateUpzipedProgress". On a match it either sets `isLocalZipFinish` or copies `data.haseFiles` and `data.totleFiles` into `LocalZipHaseFiles` and `LocalZipTotleFiles`. The coroutine polls those two fields to draw the progress bar. Meanwhile the thread manager builds its progress report with `NotiConst.UPDATE_UPZIPED_PROGRESS`. So the two ends agree only because a literal happens to equal a constant.

That coupling is the real problem behind the naming cleanup. If anyone edits the constant, or mistypes the literal, the `if` chain just stops matching. The loader then never sees completion and spins on the progress screen. Nothing reports an error. I will switch the event key I send, and both comparisons, to `NotiConst.UPDATE_UPZIPED` and `NotiConst.UPDATE_UPZIPED_PROGRESS`. The thread side already uses the progress constant, and probably the finished one too, but I should confirm that before relying on it. I'm not trying to redesign the callback into an enum or separate delegates. The string key is how `ThreadManager` dispatches today, and reusing its constants is the smallest change that removes the duplication.

For the misspellings, I'll rename the `NotiData` fields to `doneFiles` and `totalFiles` and update the one place in the thread manager that fills them. The local mirrors become `LocalZipDoneFiles` and `LocalZipTotalFiles`, and `threadManger` becomes `threadManager`. Because `NotiData` is public, I need to search the project for any other reader of `haseFiles` or `totleFiles`. Lua bindings or other scripts may reference those field names, and a rename there would fail at runtime rather than at compile time. Its doc comment must change too.

While I'm in this file I'll tidy the download coroutine without changing its behaviour. The `(float)` casts before dividing by `1024f * 1024` are redundant, because a long divided by a float is already float division. Dropping them leaves the MB values the same. The stray double semicolon after the "K" string goes. The `MemoryStream` declaration collapses into one statement. The read count `a` becomes `count`. In the unzip step, `extName` holds the result of `Path.GetFileName`, which is the bare file name and not an extension. I'll call it `bareName` so the `LastIndexOf` and `Remove` logic reads correctly. `System.IO.Path` can lose its qualifier, since `MemoryStream` and `File` are already used unqualified here.

The edge cases to keep are the ones already handled. The progress fraction stays guarded by the total-files count being greater than zero, so the bar reads zero before the first report arrives. The read loop still treats a faulted task as a zero-length read and breaks. The temp-directory unzip is still followed by an md5 comparison against `needUpdateMd5[filename]` before the copy into the data path. None of those conditions change.

A test should pin down the contract between the two sides. Send a progress `NotiData` through `OnThreadZipedCompleted`. Its done and total counts should land in the local fields, and the computed fraction should follow, with zero when the total is zero. Then send a finished notification and check that `isLocalZipFinish` flips to true. Finally, build with the renamed fields and check that no other reference to the old names remains.